The test that checks pages load jQuery and the plugins their scripts rely on (such as the masked input plugin) only covers the order edit page. The filter, search and direct-search pop-ups can lose a script reference without any test failing. Extend the check to cover those pages too.

Right now PagesLoadJQueryAndThePluginsTheirScriptsCall is a single Fact. It fetches only "/Orders/Edit/ORDERS/1", pulls every `<script src="...">` out of the HTML with a regex, downloads each one, and concatenates them. It then asserts that the combined text contains markers such as "jQuery v3." and "$.mask = {". The pop-up pages probably render their own script tags, possibly through a different layout, so a missing include there goes unnoticed.

Copying the method once per page would duplicate the fetch-and-concatenate loop, so I'm turning it into a Theory with InlineData for the edit page, "/Orders/Filter", "/Orders/Search/BYCUSTOMER" and "/Orders/DirectSearch/ORDERS/AMOUNT/?strValue=". The page path becomes the strPage parameter, and the local strEdit becomes strHtml because it no longer holds only the edit page. The direct-search URL passes an empty strValue, which seems enough to render the page. The assertions stay the same, so each page must pull in jQuery and every plugin marker. If a pop-up fails, that points to a real gap in its script references rather than a problem in the test.